IsURL reports email addresses as URLs and misses real web links, so anything relying on it gets the wrong answer. It should recognise http, https and ftp addresses instead. Also, the exception cleanup does not reliably shorten Windows-style file paths to just their file names.

IsURL currently runs an email pattern, local part, @, then dotted domain labels, so "user@example.com" passes while "https://example.com" does not. That is simply the wrong pattern for the name. I want it to require a scheme of http, https or ftp followed by "://" and a hostname built from the same label rule as the old domain part, dot-separated. The match stays unanchored and case-insensitive, so a link embedded in a longer string still counts. Emails will stop matching, so callers that depended on that probably need a look. Tests should accept the three schemes and uppercase forms, and reject a bare email and a scheme-less host.

In the exception shortener each regex match is replaced with Path.GetFileName of itself. That splits on the host platform's separators, so on a non-Windows runtime a backslash path probably comes back whole. Taking the text after the last backslash makes it platform-independent. When no backslash exists, LastIndexOf returns -1, so the substring starts at 0 and the value is left as is. A test should feed a backslash path and expect only the file name.